The animation loaders borrow the model id constants as numbers. Names like model_cu_husky, model_trex and model_js_bear set how many clips a creature has and which slot a clip goes in. So model ids cannot be renumbered, or a model added or reordered, without side effects. Doing so would shift clips away from their buttons, leave visible buttons pointing at empty slots, or throw IndexOutOfRangeException. I want each creature's clip table and button labels to stay correct on their own, whatever values the model ids have, while each creature keeps the same clips, labels and visible buttons as today.

Each loader in ModelCard builds animation_name, sets number_of_clips, and writes pairs: a clip name into slot i and a caption onto the button lbl_anim_i. The sizes come from model constants. The hippo and triceratops use model_cu_husky, the rhinoceros uses model_raptor, both hands and the raptor use model_trex, the bear uses model_cu_white and the mountain dragon uses model_animset_thoroughbred. For slots 10 and up, the triceratops and raptor index through model_js_bear, model_hippo, model_rhino, model_triceratops, model_trex, model_raptor and model_cu_corgi. The label name next to each of those stays a fixed lbl_anim_10, lbl_anim_11 and so on. The comments already admit the coupling: "model_cu_husky must be at least 17", and "stay paired only while that constant equals 10".

These constants identify models. They are not clip counts, and they only happen to sit in a run that matches the label numbers. Renumbering the models would change the array size, the slot a clip lands in, and where the triceratops starts hiding buttons. disable_the_rest_of_buttons_starting_with(model_cu_husky) leaves a gap only if that constant is bigger than the clips written. Nothing about the creatures would have changed, yet all of this would move.

I will write the real numbers into each loader: 17 for the hippo and triceratops, 15 for the rhinoceros, 14 for both hands and the raptor, 18 for the bear and 25 for the mountain dragon. Slot indices 10 to 16 become literals that match their lbl_anim_N partner, and the triceratops hides from 17. Each count equals the number of clips its doc comment says are written, so behaviour stays the same. A per-creature named constant, or building the table from a list of clip and label pairs, would be tidier. But slots 0 to 9 already use literals in every loader, so literals all the way through keep each block readable as "slot N, button N". That choice also keeps this a renaming-neutral edit and not a restructure. The doc comments lose their "constant X must be at least N" clauses, since that requirement no longer exists.

There are some edge cases. In the bear and mountain dragon the array is sized before number_of_clips is set. With the same literal in both places, the order still does not matter. In the triceratops, the hide start has to equal the array length, or a visible button would point at a null slot. The raptor hides its buttons one by one, and that part needs no constant. The female and male hands must keep the same count, because their button indices select the same pose.

The same pattern exists beyond this file. The trex loader sizes by model_puppyset_malamute and builds label names from the constants. The flying creature's loader indexes from model_js_bear up through model_mountain_dragon. load_skin_options_of_cats sizes by model_cu_corgi and fills fur slots through the model ids. All of these need the same treatment. Any other place that uses a model id as an array position still needs a look before the constants can be renumbered safely.

A test should call each loader and check several things. animation_name.Length should equal number_of_clips and match the documented count. Every slot below that count should be non-null. The caption on lbl_anim_i should belong to the clip in slot i. The first button past the count should be hidden. A second check should confirm that the loaders' output does not depend on the values of the model id constants.